If the game window is closed while an install or update is still running, the launcher immediately starts a new update check. That check runs alongside the install and can change the status shown in the middle of it. Closing the game during an install should leave the install alone, with no check until it finishes, the same way the check command is refused while busy.

When the GameForm closes, its close handler adds the play time, sends game-state open=false, calls SendState, and then starts CheckAsync without awaiting it. This happens whatever else is going on. If an update is in progress and `busy` is set, that check runs on the UI thread on top of the install and can disturb the state the page sees. The check command already declines to run while busy, so the plain fix is to use the same rule here: keep SendState, and call CheckAsync only when `!busy`. I'd rather not queue a deferred check to run after the install, because a finished install probably leads to its own state update. The header comment about closing the game also needs updating.

For the test, I commit a change to the game repo, run check, and wait for the "update" state. Then I pause the fake server so the update stalls at "busy", send "quit" from the game, and wait for game-state open=false before resuming the server. This needs a helper in the fixture that suspends and resumes the server process. The assertion should be that exactly one "busy" status appears before "ready". A check started by the close would probably produce a second one.